The genotyping member of the shared experiment-type enum is named GT. The model classes refer to experiment types by different names (Genotyping, Hrm, Rq, TypeStandardCurve) that don't line up with that enum, so the code base has no single, consistent vocabulary. Rename the genotyping member to Genotyping and make every caller use the shared enum, so plate templates and experiment models agree.

In the plate template class, ExperimentType.GT decides three things. Save writes markers in place of assays for genotyping plates. Loading builds the marker-bearing PlateTemplate. The control-type property returns true only for HRM or genotyping. Once the enum member becomes Genotyping, each of these references has to follow, or the file stops compiling. Keeping GT as an alias would leave two names for one value, which is the confusion I'm trying to remove. The numeric value stays 3 and the EnumString text stays "Genotyping", so the CSV header is probably unaffected. Existing files should still read, though I still need to check how ToEnumCsvRow and the parser map text to values.

Elsewhere, the model subclasses switch to the fully qualified PlateLayoutTemplate.ExperimentType with its real member names, and the enum gains an Empty member. A round-trip test should save and reload a genotyping plate and a non-genotyping plate. It should confirm that markers versus assays are written as expected and that the control-type flag holds for HRM and Genotyping only.